There is no end-to-end check that the folder history really works as a navigation aid. When I open a folder from the left file view, it should show up at the top of the folder history. Executing that history entry should then bring the file view back to the folder. Without a test, either half could break silently.

The existing history tests exercise ordering and the item limit (newest first, once each, capped by ItemMaxNum), but nothing drives the real flow through MainForm. I want a test that builds two folders, shows the form through the shared helper, focuses the left view via NotifyFileViewFocused, changes to the test directory, and runs the ExecuteFocusedItem action. ChangePath should leave "a" selected as the first item. Then AllHistoryView[0] should list "a" first. Next I move back to the parent, focus the history view with NotifyHistoryViewFocused, select its first entry, and execute the same action. LeftFileView.CurrentPath should then equal the folder.

I go through the action manager and not the view methods directly, because executing the focused item is what users trigger. I use the notify calls rather than real Focus() because focus on a form under test is probably unreliable. The helper also points the static mainForm in ViewInterfaces at this form, since ViewInterfaces reads MainForm.Instance only once per process. The form is closed in a finally block so later tests start clean.